The default transfer port of 80 is hard-coded in several places: the form's fallback when transfer settings are missing, the ini value it writes back, the project manager's field, and the socket manager's field. Changing the default means editing each copy, and missed copies drift apart. There should be one shared default.

Today, in the else branch where transfer settings are absent, the form sets m_oMainProjectManager.TransferPort to the literal 80 and writes 80 under the "Transfer"/"Port" key through oIniReader. It also defaults TransferIP to "127.0.0.1" and UseHttpAuth to true. The project manager initializes m_nTransferPort to 80, and CSocketMgr initializes m_nPort to 80. These are four independent copies of the same number. I will point all of them at a single Constant.TRANSFER_DEFAULT_PORT with a value of 80, so nothing changes at runtime. The host literal and the auth flag stay as they are, because this task is only about the port.

Constant is already used elsewhere in the project, so I am adding a member to it rather than creating a new holder. I need to check that Constant resolves from each of these namespaces, and I should look for any other stray 80 that means the transfer port. A test should confirm that a missing transfer section still produces port 80, both in memory and in the ini file.